When I switch TikTok triggers on or off in the rules grid, the stored data updates but the grid does not. The Enabled checkbox, the effect text and its tooltip keep showing the old state, and the summary of how many triggers exist and how many are off stays stale until the whole pane is rebuilt. The grid should reflect the new state right away and keep the current selection. Separately, when the gift list cannot fetch the catalogue itself, the pane's fallback should actually load and show the gift catalogue.

The handler that applies updated trigger states builds a `replacements` map keyed by id from each state via `TikTokTriggerView`. It records the ids of the selected rows, clears the selection, and then walks `rules.Rows`. For each row whose saved tag has an id in the map it swaps `row.Tag` for the replacement, and it re-selects any row whose saved id was selected. After that it calls `updateDisable()` and `rules.Invalidate()`. So the underlying dictionary changes, but the cells keep the values they were created with. The "Effect" cell still holds its old `TikTriggerView` tag, accessible value and tooltip, and the "Enabled" cell still holds the old flag. Invalidating only repaints those stale values, so an enable/disable click looks as if it did nothing.

My fix is to refresh the visible cells in the same loop where the tag is swapped. I will run the replacement through `describe` to get a `TikTriggerView`. Its result goes into the Effect cell's `Tag`, its `Accessible` text into `Value`, and its `Tooltip` into `ToolTipText`. The Enabled cell gets `patched["enabled"]`. I could rebuild the grid or re-run the full render path instead, but that throws away the selection-by-id restore this handler already does carefully, and probably causes flicker and a scroll reset. Patching in place keeps rows, order and selection as they are.

The trigger count label has the same staleness problem. After the loop I will recount from the grid. Only rows whose Effect tag is a `TikTriggerView` and whose row tag is a dictionary are counted, and the ones whose view is not `Enabled` are counted as off. From that I build the text with `TikPlural`, adding " · N off" when any are off, and an empty string when there are no rows. I only assign `rulesCount.Text` if it differs, to avoid needless relayout. This text should probably match what the full render produces, and I still need to check that it builds the label the same way. Deriving the count from the cell views rather than the raw states keeps the label consistent with what the grid now shows. Rows whose ids are not among the replacements keep their existing views and are still counted. `updateDisable()` and `Invalidate()` still run at the end.

The second issue is in `load`. When `gifts.RequestCatalog()` returns false, it calls `requestTikTok("gifts")`. That same function is also assigned to `updateTikTokView`, so it is the general refresh entry point and probably does not route the response to the gift renderer. Submitting "gifts" directly with `renderGifts` as the callback ties the reply to the code that draws the catalogue, just as "status" is already paired with `renderPage`.

For tests, toggling one enabled and one disabled rule should update their Enabled cells, effect text and tooltips. The selection should stay the same, and the count label should show the new off count, dropping the suffix when none are off. A grid with no rows should leave the label empty. With a gift list that cannot request its own catalogue, a load should send the "gifts" command and render the gifts it returns.